Two focus helpers on Visuelembase, `Bq` and `Dak`, are called from many visual elements: list, combo, table, alarm, 3D path and other Windows controls. Their names say nothing about what they do. Anyone reading the focus and selection code has to open the helpers to learn that one records focus on a sub-item's rectangle at a given depth and the other records focus on the element itself. We want these helpers and every call site to carry descriptive names, so the focus paths read on their own. Behaviour, arguments and return values must stay exactly as they are.

In this control's focus logic the two helpers appear as a pair except in the reset path. `Dak` takes the data, the target state, a rectangle (the element's surrounding rectangle in the path branch), two ids, a depth and the element itself (`this`). In the path-selection branch its return value is masked with 0xFFFFFFFF and stored in `result`. `Bq` takes the same leading arguments but no element. The caller usually passes it a rectangle derived from `ItemRect` or from `BuildItemState(topRow)`, with `selectionState` as both ids and `depth+1` as the level. After that the caller sets `RefreshState` and returns `Constants.LevelZero`. So `Dak` probably marks the element as focused at its own level, and `Bq` probably marks a sub-item's region as focused one level deeper. The reset path that calls `ResetItemIndex` uses only `Bq`, with the freshly built region at the current depth.

The problem is only readability. The names `Bq` and `Dak` are unclear, and nothing at the call sites hints at the element-versus-item distinction. The same pairing repeats in the combo-like control, the table, the alarm table and the input-region element. In every one of them the reader has to reconstruct the meaning from argument shapes. I want to rename `Bq` to `SetFocusedItem` and `Dak` to `SetFocusedElement`. The names follow the one real difference in their signatures: whether the element instance is passed.

I could keep the old names and add thin, well-named wrappers that forward to them, or just put comments on the old definitions. Wrappers leave two names for one operation, and callers would drift between them. Comments help nobody reading a call site. A straight rename of the definitions on Visuelembase, plus every caller, keeps one name per operation. It also changes no argument order, parameter type or return type, so behaviour cannot shift.

Some details have to survive untouched. `SetFocusedElement` must keep returning the same value, because several callers mask it to 32 bits and others ignore it. The casts `(cmpvisuhandler.VisuRectangle)(object)GetSurroundingRect(...)` stay as they are. The `depth` versus `depth+1` choice at each call is not mine to change. In the path branch `SetFocusedElement` runs at `depth` and `SetFocusedItem` at `depth+1`. The refresh branch passes `depth+1` to `SetFocusedElement` after `SetFocusedItem` at `depth`. I leave both exactly as they are. The `selectionState >= 0 & selectionState <= 2` guard and the `RefreshState` bookkeeping also stay as they are.

Besides this control, I need to update the helper definitions themselves on Visuelembase and every caller across the namespaces. That covers the visuelemswincontrols controls, the 3D path element in visuelem3dpath, the alarm table in visuelemsalarm and anything else that calls them. The different aliases for the global context (`global`, `globals`, `g`, `context`, `__GlobalContext`) all resolve to the same Visuelembase. I still need to check for any reflection or string-based lookup of these method names, and for overrides or interface declarations that would also need the new names.

A build that compiles cleanly is the first check, since any missed caller fails to resolve. Beyond that, a test should drive a focus-by-path call on this control with `selectionState` 0 and with a non-zero value in range. It should confirm that the result is `Constants.LevelZero`, that `RefreshState` equals `selectionState`, and that the focused rectangle and depth recorded in the target state match what they were before the rename. A test of the reset path should confirm that `RefreshState` returns to 0 and that the state's `Visualisation` and `Element` are set as before.